The helpers in InventoryTests that copy a test data file into a fresh temporary directory and find a named control in a form are private. New test classes, such as tests for the condition and order views, cannot reuse them. Other tests in the assembly should be able to call them directly.

Right now, InventoryTests.Data(name) makes a unique "inv018_" directory under the temp path, copies the named data file into it and returns the path. Find<T>(root, name) searches the control tree recursively, returns the single match cast to T, and throws "no " + name when nothing is found. Both are implicitly private statics. A new StatusOrderTests class wants the same setup (for example Data("zustand.xml") and Find<TabControl>(form, "tabControl")) through a using static on InventoryTests. I could copy the helpers or move them into a separate shared utility class. Widening them to internal is the smallest change and keeps a single implementation.

Only the access modifier changes. Behaviour stays identical, so the existing tests are unaffected. AnswerDialogs stays private for now, since the new class handles its own dialog timing. Internal is enough because the callers live in the same test assembly. There is nothing new to test here. The new tests calling these helpers exercise the change.